A grid cell that renders rich text fails when its value is null: drawing the cell throws instead of showing an empty cell, so a grid bound to data with missing values cannot render. Null should draw as empty text, with RTF and plain strings behaving as before. The rich-text control's formatting state should also be left clean after each cell is drawn, so repeated drawing does not accumulate cached data.

Right now the cell drawing code casts cellValue to string and calls StartsWith("{\\rtf") on it directly, and the comment says the value must be a non-null string. A null cast to string is still null, so StartsWith throws a NullReferenceException and the cell cannot paint. I'll guard the RTF check with a null test and assign Text from the cast coalesced to string.Empty, so null falls into the plain-text branch as empty text. I'm keeping the cast rather than switching to an `as` conversion: a non-string value would then be quietly drawn as blank, and the contract is still "string or null". The comment needs updating to say that.

Separately, after the EM_FORMATRANGE call that renders the range, the rich edit control keeps cached formatting information until it is told to release it. Sending EM_FORMATRANGE again with a zero wParam and a null lParam releases that cache. I'll send it right after the render call and before freeing lParamFormatRange. Tests should cover a null cell drawing without error, an RTF string drawn as RTF, and a plain string drawn as text.